When a contact is imported from a vCard that has no phone number but does have an email, the email address loses its dashes, spaces and parentheses. An address like first-last@example.org is stored wrong and later messages would go to the wrong place. The email should be kept exactly as it appears in the card.

In the vCard import, a contact's AddressContent comes from the first phone number if there is one, and otherwise from the first email address. Both branches pass the value through FormatPhone. The existing comment says FormatPhone strips dashes, spaces and parentheses. That is fine for a phone number, but it corrupts any email whose local part or domain contains a hyphen. The bug is that a phone-specific normaliser is applied to a non-phone value.

The fix is to assign EmailAddresses[0].Email directly and update the comment to say the email is kept as stored. I won't change FormatPhone to detect emails: it is meant for phone numbers, and handling emails would muddle what it does. The phone branch, the phone-over-email preference and the invalid-vCard message box stay as they are. If the email is blank, the message box still shows. A test should import a card with only a hyphenated email and check that AddressContent matches it character for character. It should also check that a phone number is still formatted.